The Media host test only covers picture entries, so nothing checks that a video entry in config.xml appears on the table as its own draggable item showing the built-in video icon. Adding a video entry also makes the drag check unreliable. It grabs the centre of the silent picture, and with more items that point can fall on top of the picture with sound, which then gets dragged instead. I want the test to cover a video entry, and to drag, check the movement and tap in a way that still works when items overlap.

Today the test builds a Media application with two FileXML entries, a.png with a wav and a silent b.png. It asserts two DraggableImage lines in the tree. It takes the centres of both pictures' bounding lines with HostProcess.Centre, drags from b's centre to the side away from a, and checks the item's new centre against that starting point. It then taps a's centre to play the sound.

I add a third entry, c.wmv, to the config and expect three DraggableImage lines. I also expect one line with image=/Media;component/Resources/Images/video_icon.png, because a video is shown by a packaged icon rather than by its own pixels. I do not add a c.wmv to the content. The icon should not depend on the file being there, and the tree assertion checks exactly that. The instruction count of four stays as it is.

The harder part is the drag. Item placement is not fixed, and with three items on the table b's centre may lie inside a's box. Pressing there would pick up the wrong item, or the one on top. Instead of the centre I take both boxes with HostProcess.Bounds, which probably gives X, Y, W and H. I try a five-by-five grid of points across the middle of b, from 30% to 70% of its width and height. I sort the points so that those outside a's box come first and take the first one. Keeping to the inner part of b means the press still lands on b even if it is rotated or scaled a little. If every point falls inside a, the query still returns a point rather than throwing, so the test reports a real failure instead of a crash in setup. I considered a random pick or a bigger grid, but a fixed, ordered grid keeps the test deterministic. Which side to drag to now depends on a's centre, a.X + a.W / 2 against 512, since a is a box rather than a point.

Because the press is no longer at b's centre, I can no longer compare the item's new centre with the finger's starting point. That would build the grab offset into the projection. I measure from b's original centre instead: the vector from it to the new centre, projected onto the drag vector, must exceed half the drag's squared length. The bounds checks and the check that the item stays still after another 500 ms stay the same. The audio tap now uses a's box centre, a.X + a.W / 2 and a.Y + a.H / 2.

The test then pins down several things. A video entry becomes a third draggable item with the video icon. Dragging from a point on the silent picture that is clear of the audio item moves that picture most of the way along the drag, and it stays on the table and comes to rest. Tapping the audio item's centre still sets media=Playing.